For an exemption that applies in every year, such as the 80D medical insurance premium, an employee can declare it in one year and again in the next. When that employee's proofs of investment are loaded for the later year, the result is not limited to that year. The earlier year's declaration appears too, so the proof screen can show the wrong amount, proof flag or status. Proofs for a year should show only that year's declaration.

An exemption with EffectiveFinancialYear 0 applies in every year. The employee's declarations for it are stored in PRoll_EmployeeTDSExemption, one row per FinancialYear. In one of the queries, the WHERE clause reads "FinancialYear = year and EffectiveFinancialYear = year or EffectiveFinancialYear = 0". AND binds tighter than OR, so every row joined to an every-year exemption comes back whatever its FinancialYear. Its existing comment says as much. A second query, the one that filters on EmployeeId, restricts EffectiveFinancialYear but never the declaration's own FinancialYear. So in both, an employee with declarations in 2031 and 2032 gets two rows for the same exemption.

The narrowest fix is to group the OR so the year test applies to every-year exemptions too. In the EmployeeId query, the fix is to add a condition on PRoll_EmployeeTDSExemption.FinancialYear. Filtering the duplicates in C# after the fetch would leave both queries wrong for any other caller, so I fix the SQL. I also update each query's comment so it matches what the query does. GetEmployeeProofofInvestmentDetails probably runs through one of these queries, but I need to confirm which one before relying on it.

The test seeds an every-year 80D exemption for employee 4411. It adds an approved, proof-submitted declaration of 18000 for 2031 and a pending one of 24000 for 2032. It then asks GetEmployeeProofofInvestmentDetails for 2032 and picks that exemption's row with Single, so a duplicate row throws rather than passing by chance. The assertion covers FinancialYear, DeclaredAmount, IsProofSubmitted and Status: 2032, 24000, False, Pending. The two years differ in every one of those values, so a leaked 2031 row cannot pass.